When several threads ask for the same new GOST 3410 parameter set at the same moment, the parameter cache can throw on a duplicate key instead of returning a result. Concurrent lookups should always succeed, and every caller should receive the one shared cached instance with its precomputed table.

Right now a miss in the lookup validates the new set with ValidateParams and then calls paramStore.Add directly. Hashtable allows concurrent readers but only one writer, and nothing serializes misses. If two threads miss on the same set, both validate it and both call Add, and the second Add throws on the duplicate key. Even without an exception, callers could end up holding different objects, which defeats sharing the precomputed table.

I'll keep validation outside any lock so the expensive work doesn't block readers. Only the store step goes under a lock on paramStore, and it re-reads paramStore[param] first. If the slot is still empty, I add the set and return it. If another thread stored one in the meantime, I leave the block with cachedParam set, and the existing hit path returns the shared instance. The test should start several threads behind a barrier, all requesting one uncached set, and assert that they all get the same object.